When Willy reaches the exit, the air bar is refilled as the game enters LevelComplete, so the bonus always counts a full tank. The bonus should come only from the air Willy has left. The level-complete test should prove this rather than pass either way.

When the mode leaves Preview and Play, the screen's air component is frozen and reset in every mode except Pause. LevelComplete is therefore refilled before the drain runs, and the bonus always comes from full air. I will also exempt LevelComplete from the reset, so the current air survives and is drained into the score.

The existing test cannot catch this. It reads `_game.Air` after LevelComplete starts, when the air is already refilled, and only asserts that the score is at least 200 plus that air divided by 50, times 9. I want a known amount of air at entry. Inside one `Do` call I deplete 1800 through `IAir` and then place Willy at 29, 13, so no frame runs between the two. The score must then land between 200 + 1600/50*9 and 200 + 1800/50*9. The upper bound fails if the refill comes back. The lower bound probably allows for air lost in the few frames before LevelComplete is detected. The test still checks that play resumes on level 1.